The operation test files each carry their own private copy of the same recursive helper that walks every control inside a WinForms control. The copies go by the names Controls, All and Descendants, but they do the same thing. This duplication is noise, and it invites drift if one copy is ever fixed or changed and the others are not. The goal is a single shared way for every test to enumerate a form's nested controls, so that dialog-driving code stays consistent across the suite. Test behaviour should not change.

In this test file a private static Controls(Control parent) does a depth-first walk. For each child in parent.Controls it yields the child and then recurses into it. The file uses it to find the file dialog's DropDown-style ComboBox and its Save button, and to find checkBox_Remarks and okButton in the columns dialog. The other test files have the same iterator under other names. One calls it All, another Controls, and two call it Descendants. One of the Descendants copies is a private helper of the dialog-answering code in ProgramFixture's file. The ordering is identical in every copy: pre-order, parent before its subtree.

I'll make the fixture's Descendants public and static on ProgramFixture, keep the same body, and give it a short doc comment. Then I'll delete the local copies and point every call site at ProgramFixture.Descendants. ProgramFixture already hosts shared static helpers such as Field, so it is the natural home, and I don't need a new class. I considered an extension method on Control, but it would be a new kind of API for the test project and it would read too close to Control.Controls. The call sites that pass a Field<Control> result or organizer.OhlsSetOpeUI still work, because the parameter is a plain Control.

The traversal order has to stay exactly the same. Calls like FirstOrDefault and First depend on which match comes first, for example when a dialog has several DropDown combos, and Single still needs a unique match. Because the body doesn't change, the existing UI tests are the check. They should still find the same Save/Open buttons, name boxes, list views and checkboxes. No new test is needed beyond making sure the suite still compiles and passes.